In the Mitarbeiterportal edit dialogs, saving closes the dialog even when the server rejected or failed to store the change. Users lose their edits and get no indication that anything went wrong. A failed save should show an error and keep the dialog open so the user can retry.

In this view model's Save branch of the background-worker completion handler, the dialog closes whenever ParentPage is a Telerik WindowBase. It never looks at what the server returned in _result. So a save that comes back with an error still closes the window and throws the user's input away. The fix is to check _result?.Fehlermeldung against LohnResultXamarin.eFehlermeldung.KeinFehler before closing. On a mismatch it shows the existing "GlobalMessage-FehlerDatenSpeichern" alert through MyRadWindow.AlertAsync and leaves the dialog alone. That call needs the drateTro.TelerikExtensions using.

The null-conditional matters. A null _result, probably meaning the call never completed, counts as a failure rather than a success. The WindowBase check stays as the success path, so a non-Telerik host still stays open after a successful save. I am not awaiting the alert because the handler only needs to show it. The sibling portal dialogs share the same close-on-save pattern, so they all get the same guard. A test should pin down three cases: an error result keeps the window open and raises the alert, a null result does the same, and KeinFehler closes it.